Syncing an item's enchantment list from incoming equipment data works, but the logic is split awkwardly. An empty incoming list is special-cased, and a shorter list goes through a second, duplicated rebuild path. I want one clear rule: a shorter incoming list clears and rebuilds the list, otherwise entries are reused in place. Behaviour must stay the same so enchantments never go stale or duplicate.

Right now the pre-check clears `equipEntry` only when `data.EquipEntry.Count <= 0`. After that, if the local list is no longer than the incoming one, the loop reuses entries in place and appends new `EquipEntryData` for the extra indices. Otherwise an `else` branch clears the list and runs its own loop that builds fresh entries. That loop repeats the append path of the main loop. The empty case is just one instance of "incoming is shorter". The reuse check already handles a list emptied beforehand: after clearing, 0 is never greater than the incoming count, so the main loop rebuilds everything.

So I'll change the pre-check to clear whenever `data.EquipEntry.Count < equipEntry.Count`, drop the `else` branch, and fix the comments. The edge cases should come out the same. Empty incoming with empty local does nothing. Empty incoming with a non-empty local clears it. Equal lengths update in place. A longer incoming list updates existing entries and appends the rest. A shorter one clears and rebuilds. Tests should pin all five cases, checking both the final count and the values. The jewel list's comment says it follows the same reuse rule, so it probably deserves a similar look afterwards.